When a level starts, the play screen's objective panel stays empty. Players are not told what the level asks of them, such as how many jelly layers to clear, how many stones to break, or which orders to collect and how many of each. On starting, the level should show the icon and target count for each of its objectives and keep every other objective icon hidden.

LevelReader reads the level and builds the board. It then hands over to GamePlay.SetGamePlay and starts the timer, but nothing ever turns on the objective icons under GamePlayUI.instance.ObjectiveRoot or writes their counts. GamePlay already holds what is needed: the objectives flags, jellyCounter, stoneCounter, and the parallel orderNo and orderCounts lists. I read index 1 as jelly, index 3 as stone and index 2 as orders. That matches how the flags seem to be used, but I should confirm it against ReadLevel.

I'll add a small static step right after BuildBoard, once the counters are filled and before SetGamePlay runs. It finds each icon by its child name under ObjectiveRoot: "ObjJelly", "ObjStone", or "img-gameobjective-" plus the order number. It activates the icon and writes the count into its "txt-Count" Text. The order loop stops at the shorter of the two order lists, so a mismatch can't overrun. A missing icon name will throw, and I think that is acceptable because it points straight at a prefab mismatch.

GamePlayUI's Awake currently falls back to transform.Find for fields the prefab leaves unwired. Alongside this work, that fallback and its Resolve and IsInScreen helpers are going away, so ObjectiveRoot now has to be wired in the prefab itself. That still needs a check.

A test on level 2 should confirm three things: the jelly count reads 41 at start, the stone icon stays inactive, and after one swipe the jelly text tracks jellyCounter alongside the moves and score texts.